The test helper that reads a given number of bytes from the pseudo-terminal gives wrong output when the data comes in more than one read. Each read overwrites the start of the buffer, so later chunks replace earlier ones. Every chunk should be kept in order, so tests see the true byte stream.

The helper loops until `length` reaches `count`, calling `read(device, buffer, 4096 - length)` each time. With the P/Invoke taking a `byte[]`, the native call always writes at index 0. So when the terminal delivers data in several pieces, the second piece overwrites the first. `BitConverter.ToString(buffer, 0, length)` then reports a length-sized prefix built from the last chunk, leftovers of earlier ones, and zero bytes that no read ever wrote. The `4096 - length` bound shrinks as though chunks were appended, but the write position never moves.

I'll change the extern so the buffer parameter is a `byte*`. Then I pin `buffer` with `fixed` around the loop and pass `bufferPtr + length`, so each read lands right after the previous one while the remaining-capacity bound stays correct. The class is already `unsafe` and `openpty` already takes pointers, so this fits the existing style better than reading into a temporary array and copying. The `write` extern can stay as it is. A test should feed the pty output in separate writes and check that the hex string holds every byte in order.